ExecuteSqlTransaction only accepts a Hashtable, and a Hashtable does not keep the order statements were added in. Callers with dependent statements, such as an insert followed by an update of the same row, cannot run them reliably in one transaction. They need a way to get a guaranteed order.

Today ExecuteSqlTransaction takes a Hashtable whose keys are each statement's OleDbParameter[] and whose values are the SQL text, and it runs them in one transaction. A Hashtable enumerates in hash order, so an insert and a later update of the same row can run in either order. The old constructor comment on OleDbHelper also talks about a "connection string passed into the tool's RunMakeDB". That is confusing, and it should simply say the default points at dvision3.mdb until ConnectionString is set. I widen the parameter to IDictionary instead of adding a second overload or a list-of-pairs type. Existing Hashtable callers still compile unchanged, and OrderedDictionary fits straight in. The body probably only enumerates the entries, so it needs no change beyond a check that it doesn't rely on anything Hashtable-specific.

The sibling helpers with the same method, including the one in ReportPlugInManagement, should change the same way, with their doc comments saying statements run in enumeration order and recommending OrderedDictionary. Keys are arrays, compared by reference, so two empty parameter arrays are still distinct keys. A test should build an OrderedDictionary with an insert and then an update on CollectorID 98, assert the transaction returns true and that the stored value is the updated "2", and clean up afterwards.